The manual-test state machine (LED/GPIO blink test, auto power-on) is out of step with the shared device enumerations. It still gates on the old gender names and passes the old "no pause" streaming value. The rest of the state machines are moving to one consistent vocabulary. This one should match them: skip the test for virtual and admin devices, and keep sending its test commands without pausing streaming, so the module builds and behaves like its siblings.

Today `Init(ManTestType, object, WaitingParamsInterface, Window, StateMachineReturnState)` returns `ErrorLog.NONE` straight away when `device.Gender` is `DeviceGender.BOARD` or `DeviceGender.BOOTLOADER`. Otherwise it calls `Init(hWnd, _state, 60000)`. Later, the LED/GPIO command built by `Create_StartLEDwGPIOTest` and the auto-power-on command built by `Create_StartAutoPowerOn` go through `nucore.EnqueueMsg` with `DevicePauseStreaming.NONE`. Their timeouts are 30000 and 5000.

The sibling state machines are being moved to a smaller set of names. Their gender guards now check `Virtual` and `AdminDevice`. The old "don't pause" values (`NONE`, `No`) become `Nope`, and `Yes` becomes `Pause`. The enums themselves probably carry only these names now, so the old references here would not resolve, or would no longer mean the same thing.

The intent of the early return is clearly to skip a hardware test on a device that is not a real, testable unit. So I map the two guards to `Virtual` and `AdminDevice`, the same pair the other files skip. I don't try to keep a one-to-one rename of `BOARD` and `BOOTLOADER`.

`NONE` in the streaming argument becomes `Nope`. That keeps "leave streaming running" for both commands. The async flags and timeouts stay exactly as they are.

I should still check any other gender or streaming references further down this file that I haven't touched. `DevicePauseStreaming.DEFAULT`, still used elsewhere, also needs a look to confirm it still exists.

A test should pin down three things:
- `Init` returns `ErrorLog.NONE` without starting the timer for `Virtual` and `AdminDevice` devices.
- `Init` does start the timer for a real device.
- Both enqueued messages carry the no-pause value with timeouts of 30000 and 5000.